The lizard, like the other creatures (fish, crabs, babies, hunters), hard-codes layer mask 256 in its raycasts. So ground probes, standing checks and obstacle checks only ever see layer 8. Terrain or obstacles on any other layer are ignored. The creatures should test against one shared, configurable set of collision layers, so that reorganizing layers doesn't mean hunting down magic numbers in every file.

In the lizard class two raycasts pass the literal 256. The first is the foot probe, which starts above the body and is shifted ahead along GoVector while swimming, then casts down 2 * Scale. The second is the standing check, which casts down 1 * Scale from 0.2 * Scale above the position and is gated on breathing.Oxygen > 0.3f. Mask 256 means layer 8 only. The same literal appears in the crab, baby, hunting and wandering fish code, and comments there spell it out as "layer 8 only". I'll replace each literal with a shared layerMask member rather than adding a per-class constant. One source means the collision layers change in one place. Until they change, layerMask probably defaults to 256, so behaviour stays identical.

Everything else in these casts stays as it is: the distances, the 35-degree slope rule, the IsAboveWaterLevel exception and the swimming offset. I still need to confirm where layerMask is declared, probably on a common base class, and what it is initialized to. The comments that cite 256 will be stale if the default moves.

A test should check that with the default mask a lizard on layer-8 ground still reports Standing. It should also check that ground on another layer is detected once that layer is added to layerMask.